The extension method on `BufferFactory` that wraps a 2D array as an `mCw<T>` pixel buffer has a name that tells callers nothing. At every call site (resizing, rotating, warping, cropping, GL texture upload and readback, codec encode and decode, TIFF tile reads, resampling helpers), a reader has to look up the method to learn that it pins the array for the lifetime of a `using` block. The method should be called `Lock`, to match the `bitmap.Lock()` pattern already used nearby. Behaviour must not change. Every caller across the projects has to keep compiling.

Right now `BufferFactory.GHq<T>(this T[,] image)` is a one-line extension that returns `mCw<T>.N5h(image)`. Callers mostly use it the same way: they wrap a `Pixel<byte>[,]` or other struct grid in a `using`, hand `ImageData` or the wrapper itself to native or GL code, and dispose it before returning. In this file that covers `Resize`, the rotate method that calls `uS.Te6`, `Warp`, the target half of the crop, the `TexImage2D` upload and `FromFrameBuffer`. The comments there already describe what happens in terms of lifetime ("wrapped for the duration of the call only"), but the method name doesn't say that.

The root problem is naming. It hurts more here because other code next to these calls already uses `bitmap.Lock()` with `BitmapData` for the same acquire-then-dispose idea. `Lock` makes the pinning intent plain and lines the two up. I'm keeping the signature exactly as it is: same generic parameter, same `where T : struct` constraint, same `this` receiver, same body delegating to `mCw<T>.N5h`. So this is purely a rename with no semantic change.

I thought about adding `Lock` as a new method and leaving `GHq` as an `[Obsolete]` forwarder. That would ease any external consumers. But every call site I know of lives inside the projects I'm editing, and keeping two names for one operation brings back the confusion I'm trying to remove. I'm doing a straight rename. `N5h`, `vHL`, `mCw` and the other unclear names stay as they are for now, so the change stays small and easy to review.

Callers reach the method in several forms, and all of them need updating. Some spell out the type argument (`kG.BufferFactory.GHq<Pixel<byte>>(Pixels)`). Some rely on inference (`BufferFactory.GHq(pixels)` in the Skia and TIFF code). Some use extension syntax on the array (`result.GHq<TDst>()` and `channels[index].GHq<tTJ<TSrc>>()` inside `RHa`). And the `CreateBilinearCopy` and `CreateNearestCopy` helpers call it outside a `using` and return the wrapper to their caller. That last case keeps its existing ownership: whoever receives the result still disposes it. The crop path mixes `vHL` for the source rectangle with the factory for the destination, and only the destination call changes. There are also renderer readbacks in the OTK code, LibRAW and map-source tiles. They all need the new name or the build breaks. A project-wide search for `GHq` should come back empty afterwards, including XML doc references.

One edge case to check: `Lock` as an extension on `T[,]` could clash with an existing `Lock` member or extension in scope at some call site, since `Bitmap.Lock()` exists elsewhere. The receiver types differ (a 2D array versus a `Bitmap`), so overload resolution should be fine. Still, I need to compile every affected project to confirm, especially the file that uses both in the same `using` chain.

For tests, the goal is to show that behaviour is identical. A round trip should write known pixels into an array through `Lock(...).ImageData`, dispose the wrapper, and confirm the array holds them. The same test should confirm that `Stride` and the dimensions match what the old name produced. `Resize`, `Crop` and `RHa` should produce unchanged output for a small fixed input. Existing tests that mention the old name just need the rename and should otherwise pass as before.